In the winter-fell march expand UI, every refresh attaches a new handler to the march object's carry-item change callback, and none is ever removed. The handlers pile up on each march object, and old march objects keep driving the item icon after the panel has moved on. Only the march object currently shown should update the item's visibility, and nothing should stay attached after disposal.

Right now the refresh path in WinterFellMarchState casts param[0] to a MarchObject and takes its WinterFellMarchExpandCom. It sets _winterFellItem.visible from IsCarryItem. Then it adds an anonymous lambda to CarryItemChangeStateCallback. A lambda can't be unsubscribed because I hold no reference to it. So each refresh adds another copy. Switching to a different march leaves the old com still toggling _winterFellItem. OnDispose is empty, so nothing is cleaned up there either.

My fix is to store the subscribed com in a field and use a named instance method, OnCarryItemChangeState, that reads _subscribedCom.IsCarryItem. On refresh I unsubscribe from the previous com if there is one, store the new com, and subscribe. Unsubscribing before subscribing also covers refreshing the same com twice: the handler is removed and added back, so the count stays at one. OnDispose unsubscribes and clears the field.

A test should refresh the same march object several times and check that the callback fires the handler only once. It should also switch to a second object and check that firing the first one's callback no longer changes _winterFellItem. Finally it should check that after dispose no callbacks reach the state.